When the defined route ID field can't be found, the route form shows the missing-field message and closes. It then keeps setting itself up anyway, which can fail. Saving can also break on an input control that has no field. The form should stop cleanly in both cases.

In the form's setup code, when the defined route ID field is not found, I call MsgHelper.ShowProblemMesssage and then Close(). Nothing stops execution after that, though, so AddControls(passedInRouteIdValues, passedInRouteId) still runs on a form that is already closing. This probably hits missing state or acts on a disposed form. Returning right after Close() is the smallest fix. Wrapping the remaining setup in an else would do the same thing but nest more code.

In the loop over _inputControls, each LabelAndInputControl's Field is read and then used together with NetworkFieldProperties, TextValue and InputControl. A control with a null Field would fail there. I'll skip those controls with continue. Throwing instead would block the user from saving the valid fields. Tests should cover two things: after the missing-field message, AddControls must not run; and the loop must process the other controls when one of them has a null field.